The facing-flip coroutines in Gaaraa2En and the other fighter scripts are named XOOay1 and XOOay2. The names say nothing about what they do, so the turning logic is hard to read. Give them names that say which way the character turns, and keep the behaviour unchanged.

In Gaaraa2En, each Update compares transform.position.x with plaa's x. If the character is to the right of the rival, it starts XOOay1; otherwise it starts XOOay2. Each coroutine waits 0.5 s and then sets localScale. XOOay1 sets x to -2.8, which faces left, and XOOay2 sets x to 2.8, which faces right, with y at 3.2 in both. The names hide which way the character turns. TurnLeft and TurnRight match what each coroutine does to localScale.x.

This is a rename only. The 0.5 s delay and a new coroutine being started every frame both stay as they are, so I am not changing timing here. The same pair of coroutines exists in DieDaPla, GaraPla, HashiramPla, HashiramaEne, OrochimPla, OrochimEne, cocDanh, rdHokagPla, HidaEne and HidanPlla, so I rename them in all of these to keep them consistent. The methods are private and called directly, so the compiler will catch any call I miss. I should still check for any string-based StartCoroutine("XOOay1") callers, because the compiler would not catch those. For a test, check that a character to the right of its rival ends with a negative localScale.x after 0.5 s, and that one to the left ends with a positive value.